Scripts that call stored routines or use control flow do not run correctly. The connection's table of statement-starting keywords registers the EXEC handler under the keyword REINDEX. EXEC, EXECUTE, DELETE, DECLARE, IF, WHILE, RETURN, PRINT, COMMIT and ROLLBACK are not registered at all. So "EXEC @r = proc @a" and a bare RETURN in a routine body are not handled as statements. Each of these keywords, in any letter case, should start its own statement, and RETURN should take a value only when one actually follows it.

The descriptor table built next to the CREATE, BEGIN and DROP entries is what the connection uses to decide which keyword starts which statement. Today it maps "REINDEX" to an HBMINMFIDDOEGAKGKCJEHKECDGGKOJGBCIFN instance. That descriptor's statement is really EXEC, and the parser resolves bare routine names only inside EXEC or a SELECT. So a routine call written as EXEC is never reached, while REINDEX is sent to the wrong handler. Many other batch keywords are missing from the table entirely.

I will register that one EXEC descriptor under both EXEC and EXECUTE, sharing the same instance, and drop the REINDEX entry. I will then add DELETE, DECLARE, IF, WHILE, RETURN, PRINT, COMMIT and ROLLBACK with their descriptors. Fixing this in the table, rather than special-casing words in the parser, keeps one place that knows what begins a statement.

That same knowledge is needed elsewhere. The new RETURN statement has to decide whether a value follows it. It stops at the end of the text, ";", END or ELSE, and also at the first word of the next statement. I will add an internal static IsStatementWord that checks the word, upper-cased with the invariant culture, against the table, which is probably the statementDescriptors field. It returns false for null, so the caller needs no null guard. RETURN already skips this check for string tokens, so a quoted 'IF' still counts as a value.

Tests should cover the following:
- lowercase exec and execute run a stored procedure;
- EXEC @v = proc stores the returned value in @v;
- a bare RETURN followed by another statement leaves the routine without swallowing that statement as its value;
- RETURN @x passes its value back.

Whatever REINDEX should do now still needs a look, because this change only removes its wrong mapping.